The inexact-match conversion that turns a value whose type may be a value type (for example a type-parameter value used as object, as its base class or as an interface) into its target type cannot be emitted today. Its header comment also wrongly calls it a runtime-checked reference cast. Such conversions should compile and run correctly.

Right now the constructor only stores the child, the target Type and the location. The class has no Emit override and does not set State, so this conversion produces no IL of its own. The header comment says the value is emitted and then cast. That fits a castclass, but this node is really used where the source may be a value type, such as an unconstrained T going to object or to an interface. A castclass on an unboxed value-type argument is invalid, so the comment and the intended cast are both wrong.

I'll emit the child and then box with the child's own type. The sibling constant-boxing node boxes only when IsValueType() holds. That check cannot work here, because for a generic parameter the answer is unknown until instantiation. An unconditional box is correct since box leaves a reference unchanged. After boxing, the result simply takes the target type with no further cast. I also set State to EmitState.Value and rewrite the comment. Tests should cover a generic method that passes T as object and as an interface, run with both an int and a string type argument.